The SanShe (spread shot) skill fans its bullets unevenly for some angle and bullet-count settings, so the spread drifts off-centre from the turret. With one bullet per round it fails outright. Every configuration should produce an even, centred fan, and a single bullet should fly straight ahead.

Right now the yaw for bullet i is -angle / 2 + angle / (_oneRoundBullet - 1) * i, and the comment above it says this is integer maths. That only works when the numbers divide evenly, as in the 60-degree, 5-bullet example. Take 50 degrees and 4 bullets: the step truncates to 16, so the yaws become -25, -9, 7, 23 and the last bullet never reaches +25. An odd angle also loses half a degree at the start. With _oneRoundBullet equal to 1 the divisor is zero, which probably throws on an integer divide and stops the firing loop.

I'll make the halving and the step use float division (2f and _oneRoundBullet - 1f), so the yaws come out exact. Inside the expression I'll give the single-bullet case a yaw of 0 instead of adding a separate code path. A test should pin down symmetric end yaws of ±angle/2 for non-divisible counts, and a yaw of 0 with no exception for one bullet. Alongside this, the joystick drag and press code needs mouse input handled when there are no touches.